The updater downloads the archive named in update.xml and unpacks it over the installation with no check that it is the archive the publisher released. Whatever file sits at that address gets extracted. I want each release's update.xml to carry a signature of its archive, and the updater to check it against a public key set in its own configuration before unpacking anything. If the check fails, nothing should be extracted and nothing created on disk. The updater window should show the reason briefly instead of closing silently. The existing extraction test needs to cover both outcomes.

Today ZipFileExtractor.Extract takes only a source file and a target directory. It creates the target's parent directory if it is missing, then unpacks the zip. The updater window calls it as soon as the downloaded file exists, then records the new local_version. XMLManager exposes the version, the file path and the role from update.xml, but nothing that ties the archive to whoever published it. The updater therefore trusts any bytes it fetches.

I will add an updated_files_signature key to update.xml and expose it from XMLManager. I will also add an update_public_key app setting, read through AppManager, holding the key as RSAKeyValue XML. The check goes inside Extract itself: a base64 RSA signature, PKCS#1 v1.5 over SHA-256 of the whole file, verified before any directory is created. I could add a separate verify step that the window calls first. Putting it in Extract with required parameters means no caller can unpack without supplying a signature and key. A failed check throws InvalidDataException, so the caller stops before it writes local_version.

Some edge cases. An empty signature decodes to an empty array and fails verification, so it throws. Malformed base64 throws from the decode, and a missing public key setting probably fails in FromXmlString; either way nothing is extracted. The whole archive is read into memory to verify it, which seems acceptable for update bundles. The window's catch block currently swallows everything. I will have it put ex.Message in lblInfo and wait a second before closing, so the user sees why the update did not apply. Other callers of Extract, if there are any, still need a look.

In the test, WriteUpdateXml gains an optional signature argument. The test signs the saved zip with a fresh RSA key and reads the signature back through CheckForUpdate, so it goes through XMLManager. It then replaces the served zip with a different archive and downloads it. It asserts that Extract throws InvalidDataException and that the extract directory does not exist. Finally it restores the signed bytes, downloads again, and confirms the original files and local version are written.